Drop the test in MenuTests that checks prefab scene components and inspector lists. It bundles unrelated checks into the menu test class: a game hall node manager, the music clip list, and a resolution dropdown label. That makes the menu tests brittle and off-topic. The remaining menu tests should stay as they are.

PrefabListAddsSceneComponentsAndInspectorLists calls GameTest.Start and then asserts three unrelated things. A StandIn-built object with UI_GameHall gets a UI_NodeManager. The MusicManager prefab's musicAudioClipList holds a single clip named "MainMenu". The UI_SetMenu resolutionDropdown has "全屏" at option index 3. None of this is menu navigation. These are fixed resource contents, so the test breaks whenever a clip is added or the dropdown order or text changes, even though nothing in the menus is broken.

I'm removing the test outright rather than splitting it into narrower assertions, because I don't want MenuTests to be where prefab data gets verified. The test before it, the one ending with Unit.GetPlayerUnit and QuitGame, stays unchanged. If any of these prefab checks still matter, they probably belong in a dedicated resource test, which would need a separate look. No other code depends on the removed method.